When a level opens a second settings page, such as the pause menu's, that page loses its link to the music the level is playing. Music volume changes made there then do not act on the playing track, or use the wrong baseline volume. The pause settings should control the same music, scaled from the level's original volume.

Right now every GuiSettings instance, in Awake, sets s_instance to itself and later looks up the "Music" GameObject by name. It takes that object's audio as m_music and records its current volume as m_original_music_volume. The level's page does this first, so it gets the real track. When a second page, probably the pause page, awakes later, the name lookup may resolve to nothing or to the wrong object. Even if it finds the right source, it reads a volume that has already been scaled by SetMusicVolume, so the baseline drifts further each time.

My fix is to remember the previous s_instance before overwriting it. If that instance already holds music, the new page reuses its m_music and its m_original_music_volume. I prefer this to changing how the find works, because the first page already holds the right answer. If the previous instance has no music, the page falls back to the name lookup. Music stays optional, so with no source the volume calls still do nothing. I also set ignoreListenerVolume and apply s_music_volume on the shared source, which is harmless. A test should open the pause settings and check two things: it points at the level's AudioSource, and its baseline volume equals the level page's, not the scaled value. Other files that create or destroy the pause page still need a look for instance lifetime.